Item 102 on the page of rejected DATEV exports asks for a test. When an exported booking batch is read back in, the context menu entry "Buchungskreise anzeigen" on one of its rows should open the accounting-circle list for that row's circle. The list should be titled after the row's line in the batch. There is no automated coverage of this yet, so a regression would go unnoticed.

The existing tests already set up a chart with SetUpDatev, book a circle with BookCircle, and read an export back with ReadExportBack and ExportedRows. So I can build one exported row from a single booked circle. I can drive its context menu with ContextMenu.Click and pick up the resulting window with Ui.WaitForForm. To make sure I get the newly opened FormAccountingCircle and not one left open elsewhere, I snapshot Application.OpenForms on the UI thread before clicking. Then I accept only a FormAccountingCircle that was not in that snapshot. If something fails instead, ProgramWithDatabase.Failure is what WaitForForm falls back to.

The list probably fills asynchronously, so I wait until GetAccountingCircles returns anything before reading it. I combine the form's Text and the circle Ids into one string, close the form, and only then assert. That way a failed assert doesn't leave a window open for later tests. The expected title uses row.RowNumber + 2 as the line number, which probably accounts for the two header lines and zero-based numbering. The circle list must be exactly the booked circle's Id. No production code is touched here.